Several test helpers each work out the checkout's top folder on their own, by walking up from the test assembly until they find a marker folder. The copies disagree on the marker (stubs/ in some places, .run/ in another), and the sample-DMS setup launches its script differently from the rest. There should be one shared way to locate the checkout and run setup scripts, so the tests stay consistent and easier to maintain.

Right now CommonLibraryTests has its own Top(), which walks up from its assembly's location until it finds a folder holding stubs. SampleDms.Fresh() repeats that same loop inline. SubmitTests.StarmsState() walks up looking for .run instead. The avbtool test and the ErrorReceiver startup both call CommonLibraryTests.Top(). Fresh() also starts make-sample-dms.sh with its own Process block: a relative script path, WorkingDirectory set to top, and stdout drained. Everything else goes through CommonLibraryTests.Run.

I'll give SampleDms a single Top() that keeps the stubs/ walk. SampleDms is the fixture that owns the sample tree, so the helper fits there better than on a test class. Then I'll delete CommonLibraryTests.Top() and point its callers, the fid test and the ErrorReceiver run.sh launch, at SampleDms.Top(). StarmsState will use SampleDms.Top() joined with .run/starms. That changes its marker from .run to stubs, which is fine as long as the folder holding stubs also holds .run, and it probably does. Fresh() will call Run with an absolute script path and no longer sets a working directory. I need to check that make-sample-dms.sh doesn't depend on the working directory being the checkout. It's also worth a look at what Run does on a non-zero exit, because the old block never looked at the exit code. Once the Process block goes, the System.Diagnostics using in SampleDms can go too. The existing avbtool, ErrorReceiver and submit tests still passing is the check that matters here.